The notification controller keeps one-use locals that do nothing except pass a value along: the push-registration result in IsRegisteredForPush, and the tournament start time before the end-reminder date is computed. Inline them so the code reads more directly, with behaviour exactly as it is now.

IsRegisteredForPush stores the int from MSDK.Notification_IsRegisteredForPush in a local and then compares it to zero. In the tournament reminder block, the start time goes into a local called date, which is used once to build newDate. Neither local carries a name that explains anything, and the second one sits above the explanatory comment, apart from the statement it feeds. I'll return the comparison directly and build newDate straight from m_TournamentModel.tournamentStartTime. I'm keeping newDate because both the TimeSpan subtraction and the comment depend on it. The same kind of cleanup is going into the sidekick attack handler.

This is a pure refactor. The native call still runs once per invocation. The guard condition, the one-day-plus-five-minutes offset, and the comparison against UtcNow all stay the same. I'm not touching the DateTime kind of tournamentStartTime. A test only needs to confirm that the scheduled delay and the push-registration result are unchanged for the same inputs.